Background music is picked with bare numeric indexes into the AudioManager's clip array (12, 13, 14 for the three scene tracks, 15 for the start/lobby track), scattered across several panels. Nobody can tell which track a number means, and reordering the array silently breaks playback. Selection should be by a readable, named identifier.

Right now LosePanel sets AudioManager.Instance.DollM.clip from audioArray[15] when the player chooses to play again. When it restores the in-game music, it reads Player.PlayerScence and uses audioArray[12], [13] or [14] for scenes 0, 1 and 2. ToggleEvent, MainView and SelectScenceView repeat the same magic numbers. The trouble is that the meaning of each slot lives only in the inspector ordering of audioArray, so every call site has to agree on it implicitly.

I'll replace each literal with a cast from the named enum AuiodIndex: gamestart, gamein1, gamein2, gamein3. Its values need to match the current slots exactly so behaviour doesn't change. I'd still rather use an enum than look clips up by string, which GetAudioClip already does for sound effects. An enum keeps the array indexing and adds no runtime lookup, and a typo becomes a compile error. The spelling AuiodIndex is odd, but other code uses that name, so I keep it. The scene-to-track if/else chain stays as it is. I'll also update every other file that hardcodes these indexes. A test should check that each enum value maps to the same clip that the old number did.